Three things are wrong in the store and import code. When a character is saved for the first time, the accounts already stored in its profile's legacy accounts file are lost, so saved passwords, including those of other accounts in the same profile, disappear. A phBot backup whose JSON is an array or a plain number should end the import with one error and no characters, not fail some other way. Profile migration also drops profiles already in the structured layout from the profile list. They should stay listed, in their place.

In `BotProfileStore`, saving a character writes its profile config, then its login values, then calls `SaveAccount`. The comment there says the login file is written first on purpose, so that `AccountsFile` resolves to the character's own accounts file rather than the profile's legacy one. That ordering is the cause of the loss. Before the first save, accounts saved for this profile probably live in the legacy file. Once the login file exists, `AccountsFile` points somewhere new and empty, and only the account being saved ends up there. Ann's and Cy's earlier passwords are left behind in a file nobody reads any more.

I don't want to reorder the calls, because the comment states a real invariant. Instead I'll read the accounts through `AccountsFile(entry.StorageKey, entry.Profile)` before `SetLoginValues`, while it still resolves to the legacy file. After the login file is written, I'll write them into the new location, but only if that file doesn't already exist. A character that already has its own accounts file must not be overwritten with the legacy contents. Then `SaveAccount` runs as before and updates the one entry. The test pins this down. It creates an empty legacy `autologin.data` in the profile directory, saves accounts for ann1 and cy1 under the same key and profile, then calls `SaveCharacter`. It asserts that the login file exists and that both passwords are found through `FindAccount`.

In `PhBotBackup.Read`, the check is `root?["Accounts"] is not JsonObject`. That covers JSON null, but the string indexer on a `JsonArray` or a `JsonValue` probably throws instead of returning null. That exception isn't a `JsonException`, so nothing turns it into the single "Accounts not found" error. Casting with `root as JsonObject` before indexing makes arrays and plain values fall into the same path as null. The later `root.AsObject()` is then only reached for real objects. The existing truncated-JSON case moves into a loop together with "[]" and "1", each expecting exactly one error and no characters.

In `ProfileMigration`, the list handed back to `SetProfileList` is built from `GetProfiles()` with a `!ProfilePaths.IsStructured(p)` filter. Any profile already in the structured layout vanishes from the list even though its files remain. The filter isn't needed, because renames only map legacy names and structured names pass through unchanged. Dropping it keeps order and still deduplicates case-insensitively.

For the migration test, I'll set up a structured profile "TRSRO/Nemrut/Cy/Farm" with a config file and list it between "Default" and "Bob.Farm", with "Bob.Farm" selected. After the run, Profiles.rs should hold "Default|TRSRO/Nemrut/Cy/Farm|TRSRO/Nemrut/Bob/Farm". That shows the structured entry kept its place and the legacy one was renamed in position. The existing assertions on the outcome counts, the selected profile and the account must still hold.